In the bank setup wizard, closing the Plaid link window with the window's own close control, rather than through the link flow, leaves the wizard waiting forever. The wizard should treat that close as a cancellation and move on. Separately, the sync summary marks every synced account as successful even when its sync failed. It should report the real result.

The Plaid dialog flow makes a TaskCompletionSource<bool> and completes it only from plaidVm.Closed. The comment already admits the gap: if the window closes any other way, the await never completes and the wizard hangs. I'm hooking window.Closed to call TrySetResult(false). Because both handlers use TrySetResult, whichever fires first wins. This matters in the normal path, where the link view model probably closes the window after signalling success. Its true result would already be set, and the later window.Closed does nothing. I'm not adding a separate cancel path or a timeout, because a false result already means "not linked" to the code awaiting this, and the comment needs to say so. A test should close the window directly and check that the await completes with false. It should also check that a success followed by the window closing still gives true.

Further down, the per-account summary entry sets Success = true no matter what happened. It should use syncResult.Success, so a failed sync shows as failed. Whether the summary view shows failures well is something I still need to look at.